Sign-on in the authentication view model misbehaves in two ways. Starting a deferred sign-on throws if the pending logon task has already been started or has finished. Also, the session is created with whatever user ID is read back after the logon call, instead of the ID that was actually used to sign on. Sign-on should run at most once, without errors, and the session should carry the ID that authenticated.

The method that starts a deferred sign-on calls RunSynchronously on _logonTask whenever it is non-null. A Task can only be run that way while it is still in the Created state. If configuration completion fires more than once, or the task has already run or is running, that call throws InvalidOperationException. I'll copy the field into a local first, so a concurrent reassignment can't change what I check and run, and only call RunSynchronously when the status is TaskStatus.Created. That makes the method do nothing when no unstarted sign-on is pending, which is what its comment already promises. I prefer this to wrapping the call in a try/catch, because checking the state is explicit and hides no other failures.

In HandleLogonResult, _session.Create currently takes its ID from await GetCurrentUserId(). By then the stored or typed value may differ from the one passed to Logon, for example after biometric or saved-ID changes. I'll store the userId in a new _logonUserId field right before awaiting HandleLogonResult and pass that field to Create. Tests should check two things: invoking the deferred start twice, or after the task has completed, does not throw; and the session is created with the ID given to Logon for both Success and Challenge results.